When the app starts on Android and the Firebase dynamic link lookup throws, startup fails instead of reaching the main screen. A failed lookup should be treated like the skipped case on OPPO and Microsoft devices: the main screen opens with no deep link stored.

Right now, on every manufacturer except "OPPO" and "Microsoft Corporation", the startup code awaits FirebaseDynamicLinks.Instance.GetDynamicLink(this.Intent). It casts the result to PendingDynamicLinkData and, if that is non-null, stores Link.ToString() in DeepLink. Nothing guards the await. Any exception from the lookup or from reading the link escapes the async method, so the main screen never opens. The comment already gives the intended behaviour for skipped manufacturers: open with no link stored. A failure should end the same way.

I'll wrap the lookup, the cast and the assignment in a try/catch on System.Exception and leave the catch body empty. DeepLink then simply stays unset, and execution falls through to whatever follows the manufacturer check. I prefer this to adding more manufacturers to the skip list, because the failure is probably not tied to a particular vendor. A null result is still handled as it is today. I'll update the comment to cover failures. A test should make GetDynamicLink throw, then check that the main screen still opens and that DeepLink is not set.